The normal-state factory behavior no longer builds against the current packet definitions and map objects. The factory's region checker is now held as a plain GameObject, but the code still calls Show on it directly. The response result codes come in as integers, yet they are compared straight to the response enum values. The normal-state factory should compile again. Picking up a factory into the inventory, moving it on the map and showing the region checker while editing should all behave as they did before.

In bh_factory_Normal, entering edit mode stores the origin position and shows the handler. It then calls m_House.m_go_RegionChecker.Show(true). The Factory class now declares m_go_RegionChecker as a GameObject, found by name "RegionChecker" in Awake, and GameObject has no Show(bool). The component that has Show is probably RegionChecker. So the call has to go through GetComponent<RegionChecker>().Show(true). That matches how the handler line just above already does GetComponent<Handler>().Show(...). I'd rather follow that pattern here than change the Factory field's type, because other code probably uses it as a GameObject for SetActive and similar calls.

The two response callbacks compare response.ResultNumber to FactoryInsertToInventoryFromMapResponse.Result.SUCCESS and FactoryMoveOnMapResponse.Result.SUCCESS. ResultNumber is evidently an integer now. C# won't compare an int to an enum implicitly, so I cast the enum to int. bh_factory_SearchingGround already has the same fix for its build-from-shop and build-from-inventory responses. Its CostTypes checks have also already been changed from USE_CASH/USE_COIN to CASH/COIN. The cast keeps the enum name in the code, which reads better than a bare 0. I should confirm that SUCCESS really maps to the integer the server sends; view_QuestWaitInfo treats 0 as success for a different response, which suggests but does not prove the same here.

Any other factory or house behavior that compares ResultNumber still needs a look. A quick check should confirm three things: edit mode shows the region checker, a successful move or pick-up updates the transaction serial, and a failed result takes the other branch.